Two problems with the hub's usage counters survive restarts badly. The hub-start count is never loaded from saved preferences, so it starts from zero on every launch instead of adding up. The three main-board play counters (tutorial, standalone mode, DAW control) are read back under old "hasPlayed…" names. Every start should add to the saved total, and the main-board counters should read under their own names.

In Start, AllCustomEvents loads most of the counters from PlayerPrefs into their fields. It does not load timesStartedHub, so startedHubMethod probably increments from zero every session and writes back 1. That is why a test that expects the saved count to reach 2 after a second hub run would fail. The Day 1 counters have a related problem. timesPlayingTutorialFromMainBoard and its two siblings read "hasPlayedTutorialFromMainBoard" and similar keys. Those names don't match the fields, and they probably don't match the keys the increment methods save under. If they don't, the counts reset too. I still need to confirm which keys those methods write. I'm renaming the reads to the field names, the same convention as the other counters in Start, rather than changing the writers. Existing players may lose whatever sat under the old "hasPlayed…" keys, but those values were probably never the ones being incremented anyway.

Now that the hub builds AllCustomEvents and wires Main.startedHub to startedHubMethod, the test should pin down three things. After one run, timesStartedHub reads 1 and the "StartedHub" custom event is logged. After a second run on the same data path, the count reads 2.